The modularity score this method returns is too high. Every group's degree total counts internal edges only once, so the penalty term is too small. For example, a single group holding every edge scores 0.75 instead of 0. The method should return standard modularity, so that scores compare correctly with other tools and across partitions.

For each group, the loop adds counts[0][i]/m, where counts[0][i] is probably the number of edges inside the group. It then subtracts the square of (counts[0][i] + counts[1][i])/(2m), where counts[1][i] probably counts edges with exactly one endpoint in the group. In standard modularity, the subtracted term uses the group's total degree. Each internal edge adds two to that total and each boundary edge adds one, so the sum should be 2·counts[0][i] + counts[1][i]. I should confirm in YkU.w that counts[1][i] counts each crossing edge once per group it touches. If it does, doubling the internal count is the whole fix. I prefer this to rebuilding degrees from the raw edge list, because the data already returned is enough and the loop stays as it is.

The inline comment's worked example must also change. With m=4 and counts 2 and 2, the degree total is 6, so the group scores 0.5 − 36/64 = −0.0625.

A test should check that one partition containing the whole graph scores exactly 0. It should also cover a known two-clique graph and compare its score against a hand-computed modularity value.